Using Skillkame when it can't actually fire (too little mana, or the player isn't running) leaves the player unable to drag/move. Re-casting it, or re-raising the shield, can have an earlier timer cut the new use short. Each use should get its full, independent duration.

Right now Skillkame sets DraggingScript.canMove to false as soon as canHitOrSkill is true, before it checks that _stt is status.run and before the "mana nor" block. That block probably bails out when mana is short. When the skill doesn't fire, nothing ever starts DelayCanMove, so movement stays locked. I'll move the canMove = false assignment inside the branch so it sits right next to the _stt = status.skill3 change. The test for insufficient mana should assert that canMove is still true afterwards.

The second problem is overlap. A DelayCanMove started by an earlier cast can still be pending and restore movement partway through a new cast. Stopping it before restarting fixes this. Unity's StopCoroutine(string) only stops coroutines that were started by name, so the start call has to change to the string form too. DeffenceController has the same flaw, where a pending DefenceBackTime hides a freshly raised shield. I'll give it the same treatment: stop it when the shield goes up, and start it by name. Tests should cast twice in a row and check that canMove stays false, and do down/up/down on defence and check that the shield stays active.